The scene table that builds the test scenes in code cannot say that a serialized class field gets a fresh instance, as Unity's serializer would. So GoodsDetailManage.m_Seletct and SetAuction.m_curAgu rely on field initializers to be non-null. The auction panel's myEvent also has no persistent listener to MyAuctionList.UpdateView, so the auction test wires it by hand. I want the table to describe these two auction objects the way the real scene holds them. The component code and the test should then no longer need workarounds for what the scene leaves out.

Today a setting written as field=value is read in one place. A value starting with @ loads a TextAsset from the xml_config bundle. An enum field goes through Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture. None of these can produce an instance of a plain serializable class. For such a field the table can only leave the field as the component's constructor left it. That is why GoodsDetailManage initializes m_Seletct with new AuctionGoodsUint() and SetAuction does the same for m_curAgu. In the real scene Unity's serializer creates those objects, so the initializers only make up for a gap in the table.

I want the table to say this directly. I will add one more value form, the bare word new, meaning "a new instance of the field's type". It is resolved with Activator.CreateInstance(f.FieldType). Then the two initializers can go, and the AuctionBuy and AuctionSell rows get m_Seletct=new and m_curAgu=new. I prefer this to a separate prefix or a new operator next to : and >. The : form already means arrays or new GameObjects with components, and > means references to table objects. A plain class instance is a value the Inspector holds, so it belongs with =. The header comment needs a matching sentence so the table stays self-describing.

The order of checks matters. The @ test stays first. The new test comes before the enum and Convert branches, so a field literally given new never reaches Enum.Parse or ChangeType. As a side effect, a string field can no longer be set to the text "new" through the table. An enum with a member spelled new is unlikely, since it is a C# keyword. I accept both limits. Activator.CreateInstance needs a parameterless constructor. AuctionGoodsUint clearly has one, because the removed initializers called it. On a type without one, it throws at scene build time, which is the right place to fail loudly.

The second gap is myEvent on the Auction row. The test adds AM.myEvent.AddListener(my.UpdateView) itself, with a comment saying the table holds none. I will give the Auction row myEvent>AuctionMine.UpdateView so the scene carries that persistent listener, and drop the manual AddListener from the test. I still need to look at the > handling in the builder. I have to confirm it turns the Object.Method form into a persistent listener on a UnityEvent field, resolving AuctionMine to its MyAuctionList component. If it does not, that resolution has to be added too. Otherwise the test will silently stop seeing updates.

Other places may also lean on initializers for serializable class fields. Any component that now leaves such a field null needs its table row updated with field=new, or it will throw on first use. For now I am only changing the two auction components. The others still need a look before anyone removes more initializers.

The existing auction tests should pin this down. The buy page must work with m_Seletct created by the table, and the sell page with m_curAgu. The my-auctions test must still reach one row under m_SellPar and one under m_BuyPar after switching to AuctionTabMy, now with no hand-added listener. If either field stays null or the event is not wired, those tests should fail rather than pass by accident.